In the calendar control, copying and cutting selected appointments and events behave backwards. A copy is treated as if it moves the items, and a cut as if it duplicates them. Copy should leave the originals and produce duplicates, and cut should move them.

Right now CopySelection builds its ClipboardContent with CreatesCopies set to false. CutSelection sets it to true. Both then gather the selected appointments and events from eventStore the same way. The flag's name says it tells whoever consumes the clipboard whether pasting should make new items or move the existing ones, so the two values are swapped. The fix is to flip them: true for copy, false for cut. I'd rather not touch the paste-side logic, because other code that reads CreatesCopies probably relies on the plain meaning of the name.

I still need to check how paste and the cut path use this flag. In particular, does cut remove or hide the originals on its own, or does it rely on the consumer? Any code that quietly worked around the inverted values would now break. A test should copy a selection, paste it, and find both the originals and new duplicates. Cutting and pasting should move the same items, not duplicate them.